When a DramaManager callback, run by InvokeCallBack, queues another callback, the callback list changes while it is being walked. The new entry runs in the same pass, or gets cleared without ever running. A callback queued during a run should instead wait and run on the next call.

InvokeCallBack first returns early under a guard. It then walks callBackHandleList by index, re-reading Count on every pass, and calls each non-null callBack with its args. Only after the loop does it Clear the list. If a callback appends to callBackHandleList, the growing Count pulls the new handle into the current pass. That new handle can queue yet another, so the chain may never end. Because of the Clear at the end, anything added in that window that did not run is thrown away. A callback that clears or removes entries would shift indices under the loop.

My fix is to copy the list into a local snapshot and clear the field before running anything. The loop then works over the snapshot. Iterating backwards or caching Count would still leave the trailing Clear to drop late additions, so the snapshot is the cleaner cut. One small edge case: if a callback throws, the remaining handles in the snapshot are lost and not kept in the list. The doc comment needs to state the new rule. A test should check that a callback queued from inside a callback does not run during that call but does run on the next one, and that null callbacks are still skipped.